The helpers that wire up window navigation buttons and radio-button tab groups live in the arena/clan prefab file, but other areas need the same wiring. The daily sign-in and activity pages use their own copy of the navigation-button setup, and the mall spells out its tab checkboxes one by one. The helpers should be shared by every scene and prefab table so those tables use one definition instead of a duplicate or a hand-written version. Wiring behaviour must not change, and nothing unused should be left behind in the arena file.

Right now the arena/clan table file holds two private static helpers. NavigationButtons gives each listed window the buttons path+(first+i), each a ButtonWnd whose StrWnd is the i-th window and whose startsChecked is true only for the window's own button. RadioGroup sets an owner's array field to the listed boxes and gives each box a Receiver for OnActivate, a radioButtonRoot reference to the prefab root, and startsChecked true for the first box only. Being partial-class members they can already be called from anywhere in Program, but they sit in a file about arena and clans. So the daily tables grew their own DailyTab, and the mall wires ckNormal, ckLimited and ckSpecial by hand.

I'll move both helpers, bodies unchanged, into the general table file next to Elements and the other shared builders, and refresh their comments. The daily tabs then become one NavigationButtons("GOCheck/Button", 0, "WndDaily", "WndActive") call, which gives the same four button setups DailyTab made. The mall's tabs become a RadioGroup call. That is not quite identical. The old mall code never set radioButtonRoot, and it only set startsChecked false on the two later tabs. So I need to check that MasterMall still behaves with the radio root on the window. In the arena file, nothing left there uses System.Reflection, so its using goes. System stays even though its Type parameter moves with RadioGroup, since Type-typed code may still appear elsewhere.

For testing, the daily and active windows should each open with their own tab checked, and the other tab should open the other window. The mall should open on ckNormal, and only one tab should be checked at a time. The arena and clan windows that already used the helpers should come out the same.